The warehouse manager breaks in three situations. A crane that the manager never sent (for example one driven straight through its PLC order) still raises crane-ready, and the manager then tries to free an occupied crane when none is recorded. A user can queue a compartment for inbound or outbound while a transport is filling or emptying that same compartment, and the crane is later sent there anyway. Inbound drops also land at the wrong depth inside the compartment. All three should behave correctly, with no errors logged.

In FixedUpdate, on a change of StackerCraneReady to true, the manager calls SignalTransportFinished(OccupiedCranes[0]) without checking the list. When the crane was dispatched by something other than the manager, OccupiedCranes is empty, and indexing it throws. The code's comment already assumes a single crane. The fix that fits is to free a crane only when one is actually occupied, so that a ready edge with nothing recorded frees none. I will keep the rising-edge tracking as it is.

The user queues are the bigger problem. UserDefinedCompartmentsForInbound and UserDefinedPartsToRemove are read at dispatch time, but they are filled from clicks. While a transport is running, the compartment being emptied still shows its part and the one being filled is still empty, so both can be clicked validly and queued. By the time the crane is free, an inbound target may already be full. An outbound source may already be empty, and then the cast to Fixer followed by MUSFixed[0] fails. I could reject such clicks, but at click time they look valid. The reliable point to act is dispatch: before picking, I drop every queued inbound index that is no longer in warehouseCompartments, and every queued outbound index that is no longer in occupiedCompartments. The outbound path can then rely on the compartment holding its part.

The inbound drive target adds CompartmentDepth / 2 to destPos.z. The positions here are scaled by 1000, as sourcePos shows, so destPos is probably in the same millimetre units while the depth is still in metres. The depth needs the same factor of 1000. A test should drive a crane the manager did not send, and click compartments in the middle of a transport. It should then assert that the crane is not sent to them again and that nothing containing "Error" is logged.